Several CAM operation builders in this code still use the placeholder local names that come out of recorded NX journals: bndTags1, numBoundaries1, origin3, normal2, point3 and pointArray1. These names say nothing about what the values hold, which makes the boundary-pruning and floor-plane code hard to read and review. Please rename these locals to names that describe their role, matching the cleanup going on in the other builders. Nothing observable should change: the same NX calls, the same arguments, the same order, and the same boundaries, planes and points in the generated operations.

The operation setup in this file still carries journal-style locals. In the boundary block, after the datum-face boundary is appended, the code asks NX for the part boundaries again into bndTags1 and numBoundaries1. It then deletes from the last index down to 1, so only the first boundary survives. In CreateEvaluatedFloorPlane, origin3 and normal2 build a plane through (0, 0, zLevel) with a +Z normal. Further down, origin3 holds the floor height, taken either from the FloorPlan box MinZ or from the body's MinZ. Then point3 and pointArray1 carry the datum-chamfer start point into AppendCustomPoints. None of the numeric suffixes means anything, and the "1" on numBoundaries1 only hints at its relation to the first query.

The goal is readability, nothing more, so I'm only renaming locals. The boundary pair becomes bndTagsAfterAppend and numBoundariesAfterAppend. The point is that this is the re-query after AppendBndFromFace, and that is the fact the deletion loop depends on. The parallel builder elsewhere uses boundaryCountAfterAppend for the same re-query, so the wording stays consistent. I'll keep the bndTags prefix rather than switching to list_boundaries. Renaming the array more broadly would widen the change for no gain.

For the plane, origin and normal are enough, because CreateEvaluatedFloorPlane is small and has only one of each. In the floor block, origin3 becomes origin too. That is a different method, so there is no clash. I'm only using its Z for CreateEvaluatedFloorPlane, so I could collapse it to a double. I won't, because that changes the shape of the code, and this pass should stay purely nominal. The chamfer point becomes startPoint, since it is appended as CustomPointType.RegionStart. The array becomes customPoints. I'll leave SessionPoint alone even though its casing is odd. It isn't a numbered placeholder, and touching it invites scope creep.

The main risk is a missed reference. In the deletion loop, for example, the bound and the index expression both have to move to the new names. In C#, a missed reference fails to compile rather than silently binding to something else. The one trap is a new name that collides with a field or an outer local. origin and normal are common words, so I need to check that nothing in those methods, or a member of the class, already uses them in a way the local would shadow. The loop bound also has to stay exactly i >= 1 with a backward walk. Deleting from the end keeps the remaining indices valid, and stopping before 0 keeps the first boundary.

Other builders are being cleaned up the same way: pointer and pointer2 become boundaryCount and boundaryCountAfterAppend, and the drafting-note builder gets descriptive names. I'll keep my names aligned with those. Beyond that, nothing else needs to change. No signatures move, and the NX parameter ids stay as they are: 3007 for the floor plane tag and 312 for depth per cut.

For verification, a behavioural check is more useful than a unit test, because the NX API calls need a live session. Generating an operation with a datum face should still leave exactly one part boundary. The floor plane should still sit at the FloorPlan MinZ, or at the body MinZ when there is no floor face. The region start point should still be set at the chamfer's WCS coordinates. Beyond that, a clean build that is otherwise identical is the main evidence.